In the expeditions hangar, the ship info panel, the cost label and the Buy button are all visible as soon as the screen opens, even though no ship is selected and the "Select a ship" hint is also showing. They should stay hidden until the player picks a ship. In the battle set-up there is also no info popup for enemy ships, so the player cannot inspect an enemy's name, HP, speed, turn rate, abilities or weapons before fighting. Both gaps leave the expedition screens confusing or incomplete.

Right now the hangar screen builder creates SelYes with Panel("info", m.HangarScreen), which leaves it active by default. Info_Cost_text and AddRemoveButton are children of HangarScreen, not of SelYes, so hiding SelYes alone will not hide them. The screen therefore opens with the "no_selection" label, the info panel, the cost and Buy all showing together. The selection logic probably activates these on a pick, so the fix is in the starting state. I'll pass false to Panel for SelYes and call SetActive(false) on the cost label's gameObject and on the button right after they are built. That is simpler than moving the cost and button under SelYes, which would change their layout parents.

The builder does not create the enemy info popup at all. I'll add an "enemy_info" panel under the canvas and attach an ExpeditionEnemyInfoPopupController to it. Its popup child starts inactive and holds labels for name, hp, speed and turn, plus the abilities block and a weapons container, matching the fields the controller expects. The outer panel has to stay active so the controller's Start runs and registers it, the same as the expeditions_help panel just below. I still need to check that the controller finds its instance that way and fills Info_WeaponsContainer itself.

A test should open the hangar and assert that SelYes, Info_Cost_text and AddRemoveButton are all inactive before any selection, then active after a ship is selected. A second check should confirm the enemy popup controller is registered after scene start while its popup stays hidden. The similar lobby fleet test, which asserts that the Add button starts inactive, is a model to follow.